Several service methods in the Servicios layer park a query result in a local variable only to return it on the next line. This adds noise without meaning. ObtenerPorPedido is one of them. I want these methods to return their results directly, with no change in behaviour, so the services read more cleanly.

ObtenerPorPedido calls Conexion with the optional connection string. It then takes the lines received for the order from PedidoArticuloRecibirRepositorio.Get, filtering on IdPedidoPr and IdLocalPedidoPr and including "Articulo". It stores that in a local named trabajoBDconsumo and returns it after calling ToList. The local does nothing except carry the value one line down, and its name hints at meaning it doesn't have. Returning the expression directly keeps the same filter, include and materialisation. The Conexion call still runs first, so the connection override still applies before the query.

The same tidy-up fits the sibling services, and I'll do them together. That covers Tallaje's GetAll, the subfamily, brand and section raw-SQL methods and the order DTO joins. In the section method, ret is first initialised to an empty list and then overwritten anyway, so dropping it is harmless. In the order lookup, lineaPp is an alias of linea, so assigning through linea directly sets the same ArticuloProveedor. Behaviour should be identical. Existing tests for these methods, if there are any, should pass unchanged, and at most they need to confirm that the same rows come back.